Serializers spell the same four-byte fixed-width integer encoding two ways: some files use ProtoFieldEncoding.Fixed32 and others use FixedLength. All of them should use a single name, ProtoFieldEncoding.Fixed, so the protocol code reads consistently and stays in line with the ProtoSharp encoding enum.

Right now this serializer writes GetSpawnPositionRetryCount under tag 2 with ProtoFieldEncoding.Fixed32, and the deserializer reads tag 2 with Fixed32 to match. Other Battle and Characters serializers do the same thing with Fixed32 or with FixedLength. So one encoding goes by two names across the generated protocol code. I am standardizing every call site on ProtoFieldEncoding.Fixed. I am not keeping aliases, because leaving both old names in use would preserve the inconsistency. The writer and reader for each tag have to change together. If they did not, the wire format would mismatch and the value would be misread.

Besides this file, the spawn, SP-potion, character-template and spawn-count serializers need the same substitution. Any remaining Fixed32 or FixedLength references elsewhere need a project-wide search. The existing comment still says "Fixed32" and should probably be reworded. The bytes should not change. A round-trip test should pin that down: serialize with a known retry count, check that the field takes four bytes, and deserialize it back to the same value.